The table mapping settings form still compares against enum names that do not match the shared CommonEnums vocabulary the rest of the studio uses: select mode, table retrieval mode, database type for web JSON responses, and merge key strategy. The form has to use the same names as the other settings screens so that the watermark caption, the bound web API endpoint check and the merge button state keep working. Behaviour should stay as it is: watermarks only for table selects with incremental retrieval, bound endpoints only for JSON responses, and custom merge columns highlighted.

The form has five places where it branches on enum values. The watermark caption code returns early unless the mapping is a full select with watermark retrieval, written as SelectMode.FullSelect and TableRetrievalMode.Watermark. The bound web API endpoint path rejects any connection whose DbType is neither CommonConstants.DataBaseType.WebRequestJson nor WebRequestJsonGzip. It then validates and parses the downloaded sample only for WebRequestJson. The merge key handling highlights btnMerge and clones the custom columns when MergeKeyStrategy is CustomColumn. The sibling screens now compare against CommonEnums.SelectTableMode (Table, CustomeSql, ODATA, Excel, CSV, JSON) and CommonEnums.DatabaseType (JSON, CSV, Excel, XML, SQLServer and so on). This form is the odd one out, so its comparisons are probably against names the shared definitions no longer have.

I map each old name to the member that means the same thing. A full select becomes SelectTableMode.Table, because that is the "plain table" mode the other screens test. Watermark retrieval becomes TableRetrievalMode.Incremental, which matches the incremental key read just above (TableIncrementalKeyFrom). The custom column merge strategy becomes MergeKeyStrategy.ByColumns. I use that in both the button image check and the dialog result handling, so the two stay consistent. I could add aliases in the shared enums to keep the old names alive, but that would leave two vocabularies in play. The other screens already moved to the single one, so I align this form instead.

The web response check needs more care. Two constants, plain JSON and gzip JSON, collapse into CommonEnums.DatabaseType.JSON, so the rejection test becomes a single inequality. I still need to confirm how gzip JSON is represented now, probably as a setting on the JSON connection rather than as its own type. If so, the "JSON or gzip JSON" comment still holds. The sample check then also runs for gzip responses, which it previously skipped. So I have to make sure GetDownloadRemoteFile hands ValidateJsonSample a decompressed file. If gzip is still a separate type somewhere, those connections would start failing with ApiBindResponseTypeUnsupported, and that would be a regression.

Other files referencing these enums have to move in step, and the old constants class needs a look for remaining users. Tests should pin down four things. The watermark caption appears only for a table select with incremental retrieval and stays at the not-set default otherwise. A bound endpoint on a non-JSON connection throws NotSupportedException, while a JSON connection gets its sample validated and parsed. The merge button shows the processing image only for ByColumns. Applying the merge dialog copies a cloned column list only for that strategy.